The ThumbnailReader wrapper is hard to read and maintain. Its native pointer fields use meaningless type names, and its release helper is an opaque a(). Its disposal method is a numbered Dispose9 rather than the usual Dispose(bool) overload. GetThumbInfo also carries a needless temporary. The class should read like the other native wrappers being cleaned up at the same time, with the same disposal behaviour.

Today ThumbnailReader holds two native pointers typed as m* and mc*. Both ReleaseResources and the false branch of Dispose9 call a(), and the public Dispose() calls Dispose9(true) and then GC.SuppressFinalize. GetThumbInfo looks up thumbInfos by index and throws ThumbnailException with -2147024809 when the key is missing. It copies the found info into a ValueType local before returning it. Nothing here is broken. The names are simply unclear. Sibling wrappers such as PictureSource, MediaReader and Registry are getting the same treatment, with descriptive native type names, FreeNative() in place of a(), and the standard Dispose(bool) in place of their numbered variants. ThumbnailReader should match them.

I will rename the pointer types to NativeThumbnailReader and NativeThumbnailSource. I will call FreeNative() in both places, rename Dispose9 to a protected virtual Dispose(bool), and point Dispose() at it. I will return info directly from GetThumbInfo. Control flow must not change. Both branches still reach the native release, and the missing-key error code stays as it is. The renamed type and helper declarations live elsewhere and must agree. Any callers or overrides of Dispose9 still need a look. A test should check that GetThumbInfo returns the stored info for known keys, throws for unknown keys, and that Dispose still releases the native side.